A few XML doc comments in MutationHistoryManager squeeze the summary onto one line, while the rest of the codebase probably puts the summary text on its own line between the tags. This inconsistency makes the file harder to scan and to keep uniform. Bring these comments into the common multi-line form without changing their wording.

The class documents ERROR_CODE_REFUSED, the 409 the server sends when a change would take a balance below 0, and GetInventoryItemBalance, which returns Sum(INVENTORY, itemCode). Both use a single-line summary, with the opening tag, the text and the closing tag on one line. That is valid XML documentation and produces the same tooltip, so nothing is broken. The problem is only style. Other comments in the project probably use the three-line form, and mixing the two is noise in reviews. I could leave single-line summaries as an accepted variant, but one form everywhere is easier to keep consistent, so I expand these two.

The summary text must stay word for word, and nothing outside the comments changes: not the constant's value, not the method bodies. Other files probably get the same cleanup, and I should check them for any remaining one-line summaries. There is no behavior to test. A build that compiles and generates docs with the same summary text is enough.